The guild red envelope screen's mediator has fallen out of step with the project's namespace layout. It imports ZASSET, ALDAREX and ZR_PROTO wholesale, names the panel types through ALDAREX, and relies on unqualified GameDataMgr calls. Sibling mediators such as the check-in and faction screens are being moved off the blanket ALDAREX import at the same time, so this file should follow. The goal is for it to build cleanly under the current layout and make clear where each game-data call resolves. The screen itself must behave exactly as before.

The mediator starts with blanket imports of ZASSET, ALDAREX and ZR_PROTO. It calls GameDataMgr without qualification throughout: envelope list sizes, guild level lookups, VIP-based grab and send limits, the received-envelope log, the reward hand-off and the envelope type selection. The uiData override names ALDAREX.PanelVO, ALDAREX.PanelData and ALDAREX.PanelID explicitly. FaceCenter is already written as ALDAREX.FaceCenter everywhere. So the file mixes two styles, and with ALDAREX imported wholesale, every unqualified name could come from it.

The related mediators are dropping the blanket ALDAREX import and writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. ShiLiFaceMdt already imports ZMG. That suggests the panel descriptor types are meant to be reached through ZMG now, and that a whole-namespace import of ALDAREX is probably what brings in the ambiguous or unwanted names. I will switch this file to import ZMG, drop the three old imports, and write PanelVO, PanelData and PanelID unqualified so they resolve through ZMG. Before relying on that, I need to confirm those three types really live in ZMG.

I could keep the file shorter with a using alias for GameDataMgr, or keep the ALDAREX import and qualify only where the compiler complains. I am choosing full qualification at each call site instead, for two reasons. The file already writes ALDAREX.FaceCenter that way, and the sibling mediators are being edited the same way. Keeping one convention across the guild screens matters more than saving some characters. The cost is long lines in upDateQiangHongBao and the send-count refresh. I will leave their logic exactly as it is.

The main risk is that other names may depend on the removed imports. These include JSCLuckyMoneyCfg, Response12233.LuckyMoneyGetInfo, Response12225.UnionLuckyMoneyInfo, PropUnit, CfgMgr, JSUtil and MsgShiLiHongBao. I do not yet know which of them came from ZASSET or ZR_PROTO. The compiler will tell me, but I also need to check that each one still binds to the intended type through the remaining imports. A name that silently resolves to a same-named type elsewhere would be worse than a build error. Every GameDataMgr occurrence needs qualifying, including the ones inside the reward callback's object initializer and in the three type-selection click handlers. Missing one would either fail to build or pick up a different GameDataMgr.

Behaviour has to stay identical. The wrap's minIndex stays at minus one less than the envelope count, so five envelopes still give -4. The grab and send counters still look up the VIP config at VipLevel + 1. They still show green 3CF410FF while the count is below the limit and red FF0000FF once it is reached. Texts 60121 and 60122 still depend on whether the role ID matches the local player. hongBaoLeiXing is still set to 0, 1 or 2 before the type dialog opens. The other files carrying the same import cleanup need the same kind of check, and any file still leaning on the blanket ALDAREX import will surface at build time.

Verification is mostly a clean compile with no ambiguity warnings, then a pass over the screen itself. Opening it should report needPanelNum of 2 and load the same panel ID. With a known envelope list, the grab tab should show the same rows and counter colours on both sides of the VIP limit. The send tab counter should refresh after a send. Claiming the guild envelope should still push the SheTuanItemID and SheTuanItemNum reward and open the rewards face.